The project's scripts carry casts that do nothing: generic GetComponent<T>() results cast back to T, Instantiate results followed by "as GameObject", and an int cast on the user level. Remove these so the code reads cleanly and stays free of compiler and IDE redundancy warnings, without changing behaviour.

In PanelLevelUpButton, the weapon reward branch fetches the Button and the Image with GetComponent<Button>() and GetComponent<Image>(), then casts each result to the type it already has. The generic method returns T, so the casts only add noise. The same pattern shows up in SlapController. The generic Instantiate on a GameObject already returns GameObject, so "as GameObject" does nothing. The knockout objective casts UserManager.user.level to int inside an int expression, which probably means level is already an int. I'll confirm its declared type before dropping that cast, because if it were a float, taking the cast away would stop the code compiling.

Cleaning this up by hand is the simplest fix. Suppressing the warnings would hide the noise, not remove it. Nothing should behave differently. The null checks on tmpButton and tmpImage stay, and the sprite still switches to popUpOn. A test only needs to show that weapon cards still get the popUpOn background and that the knockout objective at a given level comes out as before, for example 150 at level 4. The other files with the same pattern need the same treatment.